View_FindCustomer and View_FindNameCode are the same search dialog written twice. Each filters its grid by code or name as the user types, selects on Enter or double-click, and leaves Contact null when nothing is chosen. The only differences are the item type and the fact that the customer finder loads the branch's units when it is given no list. Any fix or tweak to this behaviour has to be made in both places, and the copies can drift apart. I want one shared implementation, with both dialogs behaving exactly as they do now.

At the moment each view is a partial IXSATORUserControl with its own designer part. The constructor wires CommandSave.Click, textBox_Search.TextChanged, the KeyDown handlers on both the textbox and grid_Main, and CellDoubleClick. Each view declares ListCustomer, IsDisplayCode, KeySearch and Contact. OnLoad calls _presenter.OnViewReady, seeds the textbox from KeySearch and calls ShowList. ShowList does a case-insensitive, trimmed Contains match on Code or Name. CommandSave_Click takes the current row's DataBoundItem, cancels if there is none, and otherwise calls _presenter.OnCloseView. The two files match almost line for line. The customer view differs in one way: when ListCustomer is null it calls _presenter.GetData().Run().

My plan is an abstract generic base, View_FindBase<TItem, TView>, with TItem constrained to class so the "as TItem" cast works. It owns the controls, the handlers and the properties. Its constructor takes two Func<TItem, string> selectors for code and name. I prefer selectors to an interface on the item types: Shared_Contact and FindNameCodeInfo would then stay as they are, and I'd rather not touch a shared type just for a filter. The null-list case becomes a virtual LoadList that does nothing in the base and that View_FindCustomer overrides to run GetData. The base can't reach the presenters directly, because each view keeps its own [CreateNew] _presenter field with its own setter. So the base asks for it through an abstract BoundPresenter property typed as Presenter<TView>, and each subclass returns its field.

The designer file moves to the base. Its Dispose should dispose BoundPresenter instead of _presenter. Since the Name property has to vary by subclass, it should be set with GetType().Name rather than a fixed string. BoundPresenter is abstract and called from Dispose, which runs after construction, so that should be fine. The base constructor runs before the subclass constructor body, but nothing in the constructor touches the presenter. The subclasses drop "partial" and InitializeComponent, and their usings get trimmed. The WinForms designer probably can't open a generic abstract base, but both views already carry ToolboxItem(false), and the designer is probably already used little here. The leftover designer part for View_FindNameCode needs deleting too. I also still need to check that the IView_* interfaces are satisfied through the inherited public properties.

One ordering detail matters. OnLoad must call ShowList before checking for a null list, exactly as the customer view does now. For View_FindNameCode the base LoadList does nothing, so that view behaves as before.

Tests should pin down the following. Filtering matches on code or name, ignores case, and treats null fields as empty. Enter and double-click select the current row. With no current row, Contact stays null and the save is cancelled. The customer view triggers GetData only when no list was given, and the name/code view never loads anything.